Several MessagingCenter subscription handlers and loops cast values to the type they already have. Examples are arg to Query_ZhangIn, arg to ObservableCollection<Query_ZhangIn>, arg to 审核收付款, and in other screens ZhangOutQuery and Sale_ShouKuan. These casts are noise, draw analyzer warnings, and suggest the values are loosely typed when they are not. They should go, and the behaviour must stay the same.

Each of these handlers subscribes with a generic argument type, for example MessagingCenter.Subscribe<EditZhangInTuiHuoViewModel, Query_ZhangIn> or Subscribe<SelectGoodsViewModel, ObservableCollection<Query_ZhangIn>>. That means arg already arrives with the declared type, and the explicit cast on assignment does nothing. The same is true of the foreach over OutZhangInfos casting item to ZhangOutQuery, and of "obj as object" passed to ShowDialog. These are redundant-cast warnings, not bugs. I plan to drop each cast and leave the plain assignment, keeping the declared local types so the code still reads clearly. I'm not switching those locals to var, which would be a wider change.

The null checks and the arg.GetType() != typeof(Query_ZhangIn) guards stay as they are. An exact-type check is different from an assignability check, so removing it could change behaviour for a subclass, and that is outside this cleanup. The Length != 1 guard on 票付款明细 and the foreach that writes into the listed ZhangOutQuery items in place also stay; dropping the cast doesn't copy anything. Since nothing at runtime changes, compiling cleanly and seeing the redundant-cast warnings disappear is the check. The existing flows, such as saving a ZhangIn and settling a ticket, should behave exactly as before.